Parsing reward data never finishes when an entry has a type code the parser doesn't recognise, because it keeps re-reading the same entry. Unknown entries should be skipped so the rest of the rewards still come out, leaving an empty line in their place.

Right now `parseRewardItem` switches on `iData[iIndex]`. Each known type moves `iIndex` forward by its entry size, then the method appends a newline and calls itself on the rest. An unknown type matches no case, so `iIndex` stays put and the recursive call parses the exact same position again. It never moves forward, so the recursion has no end. The `itemId` read before the switch still catches a type value sitting too close to the end of the array, but that doesn't help an unknown type in the middle.

I could stop parsing at an unknown type, but that drops every reward after it. Instead I'll add a `default` that moves on by three values. That matches the most common size: type 1, type 4 and type 5 are three. `result` stays empty, so the entry becomes a blank line. The comments on entry sizes and unknown types need updating to match. A test should feed an unknown type followed by a known entry, and check that the call returns with an empty line followed by the known entry's text.